The generated IL2CPP wrappers for the LibNoise operators (Power, Min, Multiply, Add and others), and classes like PrefabStoreEntry, RockChunkData, Fog, Checker and AmbientOcclusion, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That probably no longer matches the current Il2CppInterop signature, so they fail to build. Native constructors should still run and report native exceptions as before.

In Power, both constructors allocate the native object through the base call and then run the native ctor with `IL2CPP.il2cpp_runtime_invoke`. They pass `ref exception` and then hand `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The same pattern appears across many other wrappers. The last parameter of `il2cpp_runtime_invoke` is probably an out parameter in the Il2CppInterop version we now build against, so the `ref` call sites stop compiling. I will change each call to `out exception`.

The existing `IntPtr.Zero` initialisation does no harm with `out`, and I will leave it as is. The argument packing through the stackalloc `IntPtr` array and the rethrow stay unchanged. This is a mechanical edit, and it has to cover every wrapper that makes this call, not only Power. In some files a `using Il2CppInterop.Runtime.Runtime;` line is apparently no longer needed and can go, though I still need to check which namespaces the remaining code depends on.

A build is the main check. A test should also pin down two things: constructing Power with and without lhs/rhs still succeeds, and a failing native ctor still raises a managed exception.